The channel analyzer tests create a scratch folder for each test but never remove it, so every run leaves files behind in the working area. Later runs may then see stale output. The scratch folder should be deleted after each test.

The fixture setup also keeps a local copy of the shared main window next to the `Main` property it already assigns. It should use the one property throughout so the setup is easier to read.

Today the test class constructor takes the shared Analyzer fixture, copies its Main and Window into fields, and calls Directory.CreateDirectory(_folder). Nothing ever deletes that folder. Because xUnit builds a new instance of the test class for every test, each test creates the folder again and leaves it behind. Whatever a test writes into it stays there and can be picked up by a later test or a later run. The natural fix is to make the test class IDisposable. xUnit calls Dispose after each test, and there I call Directory.Delete(_folder, true). The recursive flag matters because the folder will usually contain files, and a plain delete would throw.

I'm not putting the cleanup in the Analyzer fixture's Dispose. That runs only once per class, so files would still leak from one test to the next. Creation is per test, so deletion should be per test too.

One edge case is a test that deletes or renames _folder itself. Directory.Delete would then throw DirectoryNotFoundException during disposal. That is probably acceptable, since no test is supposed to do that, but I should still check the tests that use _folder.

In the Analyzer constructor, the local `main` only duplicates the `Main` property. I will assign MainWindowTests.Window.Value to Main directly and use Main for both the Invoke that opens the port and the Until poll for the ChannelAnalyzer form. Behaviour stays the same.

To check the change, I will run a test that writes into _folder and confirm the folder no longer exists after disposal.